The Flurry test in ShopTests spells out its own long frame-and-tap script for getting from the title screen into the shop. That path is duplicated elsewhere and breaks whenever the navigation changes. The test should reuse the shared route to the shop, so it stays in step with the other shop tests.

Right now FlurryRecordsTheSessionLaunchesAndMoreGamesClicks builds its whole script by hand. After the opening cancel taps and the title-screen moreGamesBtn tap, it uses a fixed sequence: tap startBtn, a tap at 400 240, frames 700, two retryBtn taps and some waits. Only then does it tap moreGamesBtn inside the shop. The class already has a ToShop string that probably holds this same route. Keeping a second copy is fragile. This test has its own preamble, though, because it taps moreGamesBtn on the title screen first. So I can't prepend ToShop whole. I'll take the part of ToShop from "tap startBtn" onward with Substring and IndexOf, which keeps the title-screen click in place.

This depends on ToShop containing "tap startBtn" and ending with a separator. I still need to check both. If the separator is missing, the script breaks without any obvious error; if "tap startBtn" is missing, Substring throws. The expected Flurry events should stay exactly as they are. The title-screen and shop MoreGamesClicked events must still come out in the same order. The GameHost Key(string) overload is being dropped at the same time, so nothing in these scripts should rely on it.